The code generator class is hard to read because some of its names say nothing about what they hold. The field holding the object administration is called `jm`. In the method that counts objects for generation progress, the lists are called `tasks1`, `tasks2` and `apps2`, although they hold migration tasks, data migration tasks and services. Anyone reading or changing the generator has to look up each type to know what is being counted or awaited. I want clear, descriptive names in these places, with generation, awaiting and the progress count behaving exactly as they do now.

Today `CodeGenerator` keeps the `IObjectAdministration` it receives in its constructor in a private field named `jm`. `Generate` uses that field to await `assurePrerequisites`, then `workerList`, then `updateProjectFiles`. The name gives no hint of what the object is, and it is unclear what it stands for. In `getAllObjectsCount` the method fetches entities, migration tasks, data migration tasks, two application lists and a service list. It adds up their counts, counting a null list as zero. Three of those locals have numbered names that hide their type: `tasks1`, `tasks2` and `apps2`, the last being a list of `Service` and not of applications at all.

In this class I rename only these identifiers. The field becomes `administration`, matching the type and the constructor parameter `admin`. The locals become `migrationTasks`, `dataMigrationTasks` and `services`. The field is private, so every use of it lies inside this class, and the compiler catches any I miss. I leave `apps1` and `apps3` alone. Both hold `ApplicationBase.AllObjects()`, and renaming them would not explain why there are two of them. Whether that double fetch is right is a separate question that still needs a look, and I keep it out of a pure rename. The same cleanup runs through the related files: `oEntities` becomes `entities` in the Web API generator, and the cache check gets `objectsByLoid` and `objectsById` in place of `objectsByLoId`. The old name was even used for the id map.

There is no change in logic. The null-coalescing in the count sum stays the same. The order of the awaits and the exception handling around `assurePrerequisites` stay the same. The options set in the constructor stay the same. Since the field is private, reflection or serialization by field name is the only way the rename could leak out. That seems unlikely for a generator class, but I should check the project for string references to `jm` before finishing.

The build is the main check. For tests, `getAllObjectsCount` should return the same total as before for a fixed set of objects. That includes the case where some `AllObjects()` calls return null, which must still count as zero. A full `Generate` run should still await its workers and report its generation time as before.